When a save is cancelled through the progress callback, in either the binary .olf format or TMX, the loop stops partway and the save is still reported as successful, even though the file on disk is truncated. A cancelled save should report failure. Also, a TUV whose usagecount attribute is not a number should not abort loading a TMX.

In the binary writer, the loop over m_D.Tables[0].Rows calls m_FB.Call(Fb.PROGRESS, nCount, null) every 500 rows and breaks when it returns 0. The count, written before the loop, then no longer matches the rows that follow, yet bRes keeps whatever value it had, so the caller believes the save worked. The TMX writer has the same problem: it breaks on a 0 progress answer after writing only part of the entries. In both places the smallest fix is to set bRes = false before the break. I keep the break-based flow rather than throwing, because the callback is a deliberate user stop, not an error. Separately, the tuv-level usagecount parsing uses Int32.Parse and throws on junk. I switch it to TryParse, which leaves zero on failure and so matches what the tu level already does.

For tests, the test log needs a configurable answer to progress calls. Then a TMX save that is stopped must return false. For .olf, progress only fires every 500 rows, so the test first adds 500 rows and then checks that SaveDocumentAs returns false.